The mean and modal diffusion coefficients reported for each signal are not computed from the diffusion grid the analysis uses. Each value is rebuilt from kernel entries by taking a logarithm. That can return b·D in place of D, and it breaks down when an entry underflows to zero at large b. We want MeanD and ModeD to come straight from the configured D axis. We also want the nonnegative fit of each signal to be an exact active-set solve that respects the iteration budget and cannot loop forever on rounding noise.

Today `Solve` gets the kernel, the optional penalty, the series and the plan, but not the diffusion axis. To report `MeanD` and `ModeD` it calls a `D(kernel, j)` helper. It also builds a local `axis` as `-Math.Log(kernel[RowWithPositiveB(kernel), j])`, and then never uses it. Either way the coordinate comes back out of exp(-b·D). That value is b·D for whichever row is picked, not D, unless that row happens to have b equal to one. When b·D is large the kernel entry underflows to zero and the log becomes infinity, which then spreads into the weighted mean. The caller in the signal loop already has the real grid as `axis`, so there is no need to recover it from the kernel.

The fix is to pass `axis` into `Solve` next to the kernel and index it directly. `MeanD` becomes the amplitude-weighted sum of `axis[j]` over `total`, and `ModeD` becomes `axis[mode]`, both still null when `total` is zero. The dead local reconstruction goes away. After that, `D` and `RowWithPositiveB` may have no callers left. I need to check that before deleting them, because something else may still use them.

The per-signal amplitudes also need an exact nonnegative least-squares solve that the plan's budget can bound. I am writing a Lawson–Hanson active-set routine, `Nnls`, that returns the solution, the number of free-set solves, and whether the budget stopped it. A cell enters the free set only while its gradient component exceeds `tolerance` times ‖Aᵀy‖∞. That makes the stopping rule independent of the data scale. Each free-set least-squares solve counts as one iteration, through an SVD of the free columns. If the next solve would exceed the budget, the routine returns the current feasible x with `BudgetReached` set. When a candidate goes non-positive, the step is cut back to the largest alpha that keeps every free cell nonnegative. The limiting cell is set exactly to zero, and any cell at or below zero leaves the free set.

The delicate case is rounding. In exact arithmetic the cell that just entered always gets a positive value in the first solve. With nearly collinear kernel columns the SVD can say otherwise, and the plain algorithm would then remove the cell and pick it again forever. I handle this by blocking that cell for this round and clearing the blocks only after a cell really enters. A change in the solution can make the blocked cell valid again, so it should get another chance then. If every candidate ends up blocked or below the threshold, the outer loop returns as converged. I prefer this to a projected-gradient or multiplicative update. Those need their own convergence tolerances and never give an exact KKT point, while this routine yields an exact active set and a meaningful iteration count.

For edge cases: if the data are all zero, Aᵀy is zero and the threshold falls back to `double.Epsilon` times the tolerance, so nothing enters and x stays zero. A budget of zero returns immediately with the flag set once any cell qualifies. Cancellation is checked on every outer pass.

Tests should pin several things. For a clean mono-exponential on a known grid, `ModeD` must equal the grid point and `MeanD` must equal the weighted mean in the axis's own units. A grid reaching large b·D must give finite values. On the NNLS side, a small problem should match a known nonnegative solution, zero data should give zero amplitudes with no budget flag, a tight budget should report `BudgetReached`, and duplicated or nearly identical columns should terminate rather than cycle.